The menu bar option visibility checks still go through the old RenvetecBusiness singleton for the offline flag and the current behaviour mode. They should read both from ZappitiBusiness, so every menu bar option follows the same source as the rest of the app.

This option's visibility predicate returns a lambda. It hides the toggle when RenvetecBusiness.Instance.Configuration.IsOffline is true. After an availability check, it reads RenvetecBusiness.Instance.CurrentBehaviour and hides the toggle only in ReadOnly mode. Both reads need to move to ZappitiBusiness.Instance, which probably exposes the same Configuration and CurrentBehaviour members. The comparison stays against RenvetecBehaviourModeEnum, which keeps its name. The using for Assets.Scripts.Controllers.MenuBar seems to have been there only for the old singleton, so I drop it and keep Assets.Scripts.Controllers.

I make only a straight swap of the accessor. The order of checks and the mode rules stay as they are: offline first, then availability, then ReadOnly-only hiding. The sibling options get the same edit, each keeping its own mode rule, whether ReadOnly alone, Integrator alone, both, or none. Code outside these options that still uses RenvetecBusiness needs a look. A test should check that the option is hidden when offline or in ReadOnly mode and shown in Integrator mode.